Two problems come up when working with tips. First, if the saved history file is damaged, applying changes still has to work. The new value should be written to the registry, the read error should be reported once, and the damaged file should be left as it is rather than replaced. Second, when I edit a row in a list that shows names and data, the editor treats the wrong entries as taken. The list of names to avoid should contain exactly the other entries' names and not the one being edited.

In the row-edit handler for a value list, MUEntry is filled by going through the ValueList. Each entry whose ValueData differs from the selected row's text is added. When the list view has more than two columns, though, the row's text is the value's name, not its data. So with "eins"/"Erste" and "zwei"/"Zweite", neither data matches "eins", and both names end up in MUEntry. The editor then believes the row's own name is already in use. The comparison has to look at what the row actually shows: ValueName when Columns.Count is greater than 2, and ValueData otherwise. I keep the same column test the code already relies on. Matching on the item's Tag would be another route, but that would change behaviour for the two-column layout, which works today.

While I am in those handlers, I wrap each frmContextmenu in a using declaration so the dialogs are disposed after ShowDialog. The XML reader and writer get the same treatment. Right now the StreamReader is only closed after Deserialize returns. If a damaged history file makes Deserialize throw, the handle probably stays open and can get in the way of later access to the file. Making it a using declaration closes it on every path. The XmlWriter used for saving is handled the same way.

For the history case, I want a test that pins the behaviour end to end. It writes a truncated History.xml under MyVars.HistoryPfad, ticks a REG_SZ group and types "Erika". It confirms the single error dialog with OK and calls UpdateChanges. The test then asserts that the registry value is "Erika" and that the file still holds exactly the broken text. If a second error dialog appeared, the unanswered dialog would probably make the test fail, so the "shown once" part is covered too. I still need to check the apply path to see whether a failed read currently ends in an overwrite or an early return.

For the list case, the test builds a row with Entry "[RSW:KEYNAME]" and Show_Entry "Name#Daten", seeds two values, and selects "eins". It captures MUEntry from the dialog and cancels, then expects exactly "zwei". I should confirm that this layout really produces more than two columns. If it does not, the test would pass without exercising the name branch.